In the recompiled ARM9 functions, the code that sets the CPSR Thumb bit on function return reads bit 0 of ctx.R14. The return path actually jumps to the popped or computed return address, which may not match R14 at that point. When they differ, execution resumes with the wrong Thumb/ARM state. The Thumb bit should follow bit 0 of the actual return address. The comments next to these writes should say so.

In this function, each return path computes a target such as _t_02080876, _t_02080886 or _t_0208088c. When that target does not match the expected return, the code passes it to Recomp.IndirectJump and then calls Recomp.TailJump. Afterwards it calls ctx.WriteCPSR and takes the Thumb bit from bit 0 of ctx.R14. R14 is the link register, and by the time of the return it probably no longer holds the address being returned to. The target is most likely a value popped into the PC or a register used in a bx, separate from LR. So the Thumb state comes from the wrong value, and the interworking bit of a Thumb-to-ARM or ARM-to-Thumb return can be lost.

The fix is to use the same local that already holds the jump target in each WriteCPSR call, so the bit comes from what is actually branched to. I could reload the target into R14 first, but that would clobber LR, which callers may expect to keep. Reusing the existing local is the least invasive option. The same pattern occurs in many other recompiled functions under different local names, so each needs its own variable. The comments saying "bit 0 of R14" become "bit 0 of the return address". A test should return from a Thumb function to an ARM caller, or the reverse, with R14 holding a different low bit than the popped address, and check that CPSR bit 5 matches the popped address.